In the game-complete handlers, the value read from PlayerPrefs for the current level is held in a variable called `x`. That name hides what it means and makes the level-advance and "past 15, go to main menu" logic harder to read. It should be renamed to say it is the level, with behaviour unchanged.

In NextClicked_FreeMode and NextClicked, each handler reads an integer into `x`: from "Current_FreeMode" in one and "C_Level" in the other. It then increments it, writes it back, reloads the loaded level, and sends the player to "MainMenu" if the value is greater than 15. The logic is fine, but `x` says nothing about what it holds. It is also easy to confuse with the `x` and `y` used in the gameplay script, where `x` is the current level in one method but the unlocked-levels count in another. I'm renaming the variable to `level` in both methods. A rename is purely local, so the keys, the increment, the `> 15` check and the load order all stay exactly as they are.

The gameplay script uses the same anonymous names. I'm renaming those in step: the current level becomes `level`, and the "T_Levels" count becomes `unlockedLevels`. That way the comparison that unlocks the next level reads clearly. Since nothing observable changes, a test only needs to confirm that both buttons still advance the stored level by one and still route to MainMenu past 15.